Removing a local unit by card instance id can crash, because the loop over the local player's entities fails when an entity is removed while it is being iterated. Pressing Esc when no build view is being edited can also throw. Both paths should finish quietly without exceptions.

RemoveLocalyUnitByCardInstanceId walks Player.LocalPlayer.Entities directly and matches on CodeName. The removal work inside the loop probably takes the entity out of that same collection, either directly or through destroy callbacks, and that invalidates the enumerator and throws. Iterating over a fresh List<Entity> copy fixes this without restructuring the loop body. I could instead gather the matches first and remove them afterward, but taking a snapshot is the smallest change and keeps the existing matching logic as it is. The extra allocation is small for a local player's entity list.

The Esc action registered through InputManager calls CurrentEditedBuildView.CancelEditing(false) without any check. The lambda reads CurrentEditedBuildView when it runs, not when it is registered, so after editing ends the field can be null and the call throws. A null check inside the lambda covers this. A test should remove a unit whose entity sits in the local list and confirm no exception is thrown and the entity is gone. It should also press Esc after editing ends and confirm nothing throws.